Accessibility clients such as screen readers cannot tell which ribbon tab is active. Each tab's accessible object gives its name, role and default action, but no selection state. Tabs should report that they can be selected and show which one is the ribbon's selected tab. Ribbon accessibility should also behave the same as the other toolbar accessible objects.

The tab's accessible object derives directly from AccessibleObject. It overrides Name, which strips the ampersands from the caption, and Role, which is PageTab. It also has a "Select" default action. It never overrides State, so it falls back to the base value and never reports Selectable or Selected. A tab is the ribbon's current tab when tab.Ribbon.SelectedTab is the same object as the tab. I can compute the state from that directly. A tab that is not attached to a ribbon has a null Ribbon, so I guard for that and report only Selectable in that case.

The ribbon, group, toolbar and menu item objects are being moved onto AccessibleObjectWrapper. I rebase the tab's object onto it as well so the whole tree shares the same base behaviour. What that base supplies still needs a look, because my override of State must not fight it. A test should select one tab and check that only that tab reports Selected, while every tab reports Selectable.